The summary doc comment describing the Destroy class sits inside the class body, above the DestroyEffects field. Documentation tools and IDE tooltips therefore attach it to that field, not to the class. The comment should document the class itself so hovering Destroy shows the intended description.

Right now the XML summary ("Handles a collectible being hit: each projectile tag awards points, sets a text flag for TextCollectScript and triggers pooled explosions by the item's type flags") sits just inside the opening brace of the Destroy class. XML doc comments bind to the next declaration, which is the dEffect field of type DestroyEffects. So the class's purpose is shown as the description of a private field, and the class itself has no summary. The fix is to move the same text, unchanged, so that it sits directly above the "public class Destroy : MonoBehaviour" line, after the existing plain // comments.

I keep the older // comments where they are. They are ordinary comments and don't interfere with the XML binding. Rewriting them into the summary would mean changing their content, and this is only a placement fix. Nothing at runtime changes. The check is simply that IDE hover or generated docs now show the summary on Destroy and no longer on dEffect.